The test driver can only find objects to click or point at by bare name, and it takes the first active match. Menus often reuse a child name under different parents, so a script cannot say which one it means. A name like "Parent/Name" should match only the object with that parent, at any depth, while plain names work as they do today. Also, a wait should always advance its full duration rather than stopping early once the game has quit.

Today Click and PointAt each build their own query over Active<T>() and take the first component whose name equals the given string. Find<T> does the same, but neither caller uses it. When two active objects share a name, such as a child label or button under different panels, whichever comes first in the scene objects wins. I will route both callers through Find<T> and make Find<T> understand a path. A helper splits at the last slash, compares the object's own name with the last segment, then recurses into the parent with the rest. A path with no slash falls back to a plain name compare, so existing scripts keep working. Matching from the leaf upward means I only walk parents and never search children, and a partial path like "Panel/Button" matches at any depth because the walk does not require reaching the root. If the path names a parent but the object has none, the match fails rather than throwing. One trade-off is that an object whose own name contains a slash can no longer be found. That seems acceptable.

Wait currently stops stepping frames as soon as HasQuit is set. I want it to always run frames for the full requested time. Whether anything else still relies on HasQuit needs a look. Tests should check that a parent-qualified name picks the right one of two same-named objects, a plain name still resolves, and a wrong parent segment reports "nothing to click named …".